When an invoice has a withheld tax whose amount has more decimals than the document allows, the invoice-level total of withheld taxes (TotalImpuestosRetenidos) does not match the amount recorded on the individual withholding. The total should equal the sum of the withholding amounts as they appear in the XML, so the document stays internally consistent and passes validation.

Adding a retention at invoice level fills in a new entry in oaRetenidos, sets its Impuesto and other fields, and assigns the array to oComprobante.Impuestos.Retenciones. It then adds the raw importe parameter to TotalImpuestosRetenidos. The entry's own Importe is probably adjusted on assignment, likely rounded to the document's decimals, while the total is built from the unadjusted caller value. With an input like 12.34567 the withholding line and the header total can end up disagreeing. The fix is to accumulate oaRetenidos[iLength].Importe, the value actually stored on the entry, rather than importe. I prefer this over rounding importe again at the accumulation point because it keeps a single source for the rounding rule, so line and total cannot drift apart if that rule changes. With several retentions, the total becomes the sum of the already-adjusted entries, not a rounding of the raw sum, which is what the consistency rule needs. The traslado path is probably worth checking for the same pattern.

For the test, I extend the existing exempt-IVA case by adding an ISR retention of 12.34567m. I assert that cfdi:Impuestos/@TotalImpuestosRetenidos serializes as "12.3457". The existing TotalImpuestosTrasladados assertion of "197.52" should still hold.